The round timer label is wrong at both ends. Before the round starts it shows raw elapsed seconds instead of the minutes:seconds countdown, and at or past the time limit it can read 0:01 or worse instead of stopping at 0:00. The label should read as one consistent countdown from start to finish.

Right now the setup path writes ((int)_curTime) straight into timeText, so a fresh round shows something like "0" or an elapsed count until the first tick. SetCurTime then switches to remaining time as (int)(maxGameTime - _curTime) + 1. At exactly maxGameTime that gives 1, so the label reads 0:01. Just past it, (int) of a small negative still truncates to 0, so the label also reads 0:01. Further past, the value goes negative.

I will clamp both paths to 0 once _curTime >= maxGameTime. In setup I will use the same minutes:seconds format. I will not reuse the +1 form there, because at curTime 0 of 300 it would give 301 and show 5:01. System.Math.Ceiling gives 300, which is 5:00. At whole-second values Ceiling and +1 still differ by one, but the running path recomputes the label on the next tick. Fish10's timer has the same problem and needs the same fix. A test should assert that timeText shows "0:00" after the clock stops.